Table column replacements are keyed as "Table!Column" but the replacement is stored as a bare column name, so key and value use different forms. The replacement should carry the table name too, keeping both in the same "Table!Column" form so later lookups and rewrites stay consistent.

Right now the registration method builds identHorizontal as "{tableName}!{origValue}" but sets replHorzontal to plain replValue and stores replValue in tableColumnNameReplacements. The key is table-qualified and the value is not. Whatever reads this dictionary probably treats the value as a drop-in for the key, for example when rewriting structured references, and then loses the table prefix. The fix is to format replHorzontal the same way as the key and store that, rather than having each consumer rebuild the prefix. A bare value would also let replacements from different tables look alike.

I also need to check the duplicate-registration branch. It should compare the stored value against replHorzontal and not against replValue. Otherwise, once stored values carry the prefix, registering the same pair twice would throw. Any reader that adds the table name itself still needs a look, so it does not end up with "Table!Table!Name". A test should register a column, check that the stored value is "Sales!NewName", and check that registering it again with the same replacement does not throw while a different replacement does.